Two local names in this file break the naming convention used elsewhere. The loop variable in the issue-control initialisation is named exactly like its type, OPControl, and the bar-file copy catch uses a bare e3. They should follow the prefixed style so the code reads consistently and the loop variable is not confused with the type.

In m_InitIssueControlValues the foreach over glst_OPControl.Values declares its variable as OPControl, the same identifier as the type ValsaRix.OPControl. It compiles, but a reader can mistake the call to m_InitValue for a static call on the type. The file's convention seems to be prefixes: lp_ for parameters, gstr_ and glst_ for fields, and probably lobj_ for local objects. So I am renaming it lobj_OPControl. In the catch around File.Copy to m_BarConditionFileName(), e3 suggests it was once numbered against other handlers. l_Exception fits the local style better.

This is a rename only. The casts, the call to m_InitValue, the MessageBox text, and the fall-through to rebuilding the bars all stay the same. Both names are local to their loop or catch block, so nothing else has to change. No new test is needed. The existing behaviour, controls initialised from gstr_Issue and the copy error shown with its message, should simply still build and run the same way.